When a command names an object to touch and several active objects share that name, as pooled copies of a prefab do (bug posts in the bug hunt, for example), the touch lands on whichever copy the name lookup returns first. That copy may be off screen or have its collider turned off. Touches should go to a copy that can actually be touched.

At present the command runner resolves a named target with GameObject.Find(arg), which returns some active object of that name. It then projects it through Camera.main and fails if it is not on screen. With pooled copies that all share one name, Find gives no control over which copy comes back. A script that taps a visible bug can fail, or can hit a disabled copy, depending on pool order.

My plan is to walk EngineHost.SceneObjects first and take the first copy that is active in the hierarchy, has an enabled Collider, and whose bounds centre projects in front of the camera (z greater than 0) and inside the screen rectangle. Only if none qualifies do I fall back to Find. That keeps the old path, and its error messages, for objects that have no collider or no main camera. The check must tolerate a null Camera.main, and it must not dereference a missing collider. Using -Vector3.one as the sentinel makes the bounds test fail. A test should spawn two same-named copies, one off screen or with its collider disabled, and confirm the touch lands on the visible, enabled one.